In the Blackbox battle tasks, the step that plays the Machine Spirit critical sound and pops the "reduce awakening gauge" HUD text over a destroyed Necron prop no longer compiles. The call that gets the item's center position does not resolve on the item's type. The build needs to succeed again, with the HUD text still appearing at the item's center and cleared after the 1.3 second wait.

Right now the task calls `item.GetCenterPosition()` directly and passes the result to `StepHUDTextInfoAdd`. It keys the text by `item` so that `StepHUDTextInfoRemove` clears the same entry after `StepWait(1.3f)`. The position member probably no longer resolves on the concrete item type. It is likely implemented explicitly for `INode`, or clashes with a same-named member from another interface. The sibling tasks hit the same wall with `GetCenterPosition`, `Position`, `GridNode`, `GetContainer`, `GetNodes` and the bounds `Get()`. They all go through an explicit interface cast. I'll do the same here and call it through `((INode)item)`.

I could add a public forwarding method on the item class instead. That widens the class surface and, if the cause is a name clash, could bring the ambiguity back. Casting at the call site keeps the fix local and matches the other files. Nothing else changes. The same object still keys both the add and remove steps, the gameplay config value is formatted as before, and a null item fails just as it would have. To check it, the project has to build, and destroying a Necron prop should still show the gauge text at the prop's center and remove it after the wait.